The explosion code, and several other places that run sphere overlap queries against enemies, pass raw numeric layer masks such as 33792 and 1024. Readers cannot tell which layers these mean without working out the bits. Explosion code is also hard to follow because of generic names like array2, component and num2. I want each mask to say by name which unit layers it targets, with the same set of colliders hit and the same damage and kill count as today.

Right now the explosion helper calls Physics.OverlapSphere with the mask 33792. That is 1024 plus 32768, which selects layers 10 and 15. It copies the result into a second array alias and loops over it. For each UnitBase it applies damage with a cubic falloff, 1 − a³, where a is the squared distance over the squared radius, capped at 1. It counts a kill when the unit is null or its m_currHealth is at or below zero after the hit. The other call sites pass 1024 alone. I'll express these as InfectedBase.INFECTED_LAYER, combined with InfectedBase.GIANT_LAYER here, so the intent reads off the call. Putting the values on InfectedBase keeps one source of truth. A separate local constant in each file would let them drift apart. While I'm here I'll rename things to hits, unit, toUnit, sqrRadius and killed, and drop the redundant alias.

The main risk is that these must be bitmasks, not layer indices. INFECTED_LAYER has to equal 1024 and GIANT_LAYER 32768, or every query silently changes what it hits. I'll keep the null-or-dead check as it is, since after TakeDamage the unit may probably be destroyed. A check worth adding asserts that the combined mask equals 33792 and the infected one equals 1024. Another confirms that an explosion against a known set of units reports the same kill count as before.